The XML doc comments on the event-sink wrapper methods in the Microsoft.Office.Interop.Outlook namespace still say they wrap the "UCOMTypes.CONNECTDATA.m_Sink" COM object. That wording is out of date. Readers who look up the name find nothing, and IntelliSense tooltips point people to obsolete terminology. The summaries should instead refer to the current ComTypes CONNECTDATA structure and its actual field name, so the docs match the interop API that people use today. Behaviour must not change. Only the descriptive text in the comments needs correcting, and it should be identical in every wrapper method.

This class holds a public m_dwCookie field and a long run of wrapper methods. Each method forwards one Outlook event to a sink COM object. Every method has the same boilerplate summary saying it is a wrapper for "the UCOMTypes.CONNECTDATA.m_Sink COM object", followed by per-parameter tags such as "Cancel" by reference, "Item" of type 'object', or "Attachment" of type 'Attachment', and a returns tag of void.

The problem is that the summary names a type and a field that a reader of current .NET docs won't find. The current structure is CONNECTDATA in the ComTypes namespace, and its field holding the sink interface pointer is pUnk, not m_Sink. The comment describes something no longer accurate, and because it is an XML doc summary it shows up in tooltips and any generated documentation. The fix is to write "ComTypes.CONNECTDATA.pUnk" in every summary. The cookie name m_dwCookie matches the companion dwCookie field in the same structure, so it probably needs no comment change. I'm not renaming the field here anyway, since it is public and other code may depend on it.

I'm keeping the fix to the summary text alone. I could rewrite each summary to describe the specific event it handles, and the per-method param tags already hint at that. But that is a much bigger editorial job, and it risks inconsistency across dozens of nearly identical methods. A single uniform replacement keeps the boilerplate consistent and easy to check. I'm also not writing the fully qualified System.Runtime.InteropServices.ComTypes prefix. The old text used a short namespace-style prefix, and matching that form keeps the line length and style the same.

There are many wrapper methods, and every one carries the identical sentence. The edit must therefore reach all of them, including those that take no parameters and have only the returns tag. Missing one would leave a stray outdated reference. I'll check that no other occurrence of "UCOMTypes" or "m_Sink" remains in this file after the edit. The param and returns tags stay as they are, along with the "//====" separator comments and the method bodies.

This edit changes no other code files. Still, other event-sink helper classes in the project probably carry the same generated wording. They still need a look to see whether they should be brought in line, but that is outside this edit. Nothing here touches signatures, so callers and the connection-point plumbing are unaffected.

Since only comments change, there is no runtime behaviour to pin down with a unit test. The useful checks are that the project still builds with XML documentation generation turned on, with no new warnings about malformed doc comments. A simple text search should also confirm that the obsolete "UCOMTypes.CONNECTDATA.m_Sink" phrase no longer appears in this file. If the build treats documentation warnings as errors, a clean build is itself the test that every summary block is still well-formed.